The military building's queue code is full of `(byte)` casts on the troop and magic level wherever it looks up per-level attributes such as `CreateTime`. Similar redundant casts are being cleaned up across the UI, stage and production code. These casts add noise to already long lookup expressions, make the timing logic harder to read, and can hide a real type mismatch if the level or key types ever change. I want those lookups written with the level value as it is, with training and practice timing working exactly as it does today.

Today every place in `BuidingMilitary` that needs the attribute row for a queued troop or spell gets it the same way. It reads `mGameData.BuildTroopInfoDict[id].Level` or `BuildMagicInfoDict[id].Level`, casts it to `byte`, and passes it either as the inner key of `TroopBattleAttributeConfig.TroopLevelDict` / `MagicInfoConfig.MagicAttributeInfoDict` or to `GetInfo` / `GetAttInfo`. The result feeds `curCreateTime`, `curCreateMagicTime`, `CreatTotalTime`, `CreatMagicTotalTime`, the recomputed `TrnStartTime` after an upgrade resume, and the finish-time extension when a unit of the head's type is added.

I think the cast is redundant. Other files in this cleanup drop casts that only restate the type the expression already has, such as the `(int)1` literal and `as GameObject` on a helper that already returns a GameObject. I read the `(byte)` on `Level` the same way: it probably already has the type that the dictionary key and the `GetInfo`/`GetAttInfo` level parameter expect. Before I commit I still need to check the declared type of `Level` on the troop and magic info entries, the key type of both level dictionaries, and the parameter types of the two getters. If `Level` turns out to be wider than `byte` while the key is also wider, the cast is not a no-op: it truncates. Dropping it would then change which row is found for levels above 255. If the key is `byte` and `Level` is wider, removing the cast simply won't compile, and that tells me this isn't a pure cleanup.

Another approach would be to add a small helper that returns the current level's `TroopBattleInfo` or `MagicAttributeInfo` for an item ID, since the same expression repeats about a dozen times. That would be the bigger win for readability. It also changes structure and touches error paths, though: the direct indexers throw on a missing key, while the getters may behave differently, and I'd want to look at that first. The wider cleanup only removes casts, so I'm keeping this to the same mechanical edit and leaving each call site's choice of indexer or getter alone.

The edge cases all sit where the queue timing is computed. One is the head of the training or practice list when a new item of the same ID is queued, where the finish time grows by the full new unit time. Another is the resume after a building upgrade, where `curFinishTrainTime` shifts by the upgrade duration plus 1 s and the start time is computed backwards from it. The others are the total-time sums over `Num - 1` for the head and `Num` for the rest, and the point where the next practice item becomes head and `TrnStartTime` is reset to `Local_Time`. None of these change as long as the same level key reaches the same lookup.

Nothing else in this file needs to change beyond the call sites that carry the cast; the surrounding arithmetic stays as it is. The other files in the cleanup are independent edits of the same kind.

For verification, the main check is that the project compiles with no new implicit-conversion errors or overload changes at the `GetInfo`/`GetAttInfo` calls. If there is a test around queue timing, it should pin down that for a given troop or magic level, `CreateTime`, the total queue time, the resumed `TrnStartTime` and the extended finish time match the values computed before the edit. Ideally that covers both a single-item head with `Num > 1` and a multi-entry queue.